The 2D drawing and flex nailboard controls are created with enum members, DriverType.Software and AntialiasingType.NoAntialias, that the graphics enums no longer define under those names. The project fails to build until these calls use the current names while keeping the same renderer and antialiasing choices.

This code picks a graphic control by the kind of drawing. A drawing 2D gets GRAPHIC_CONTROL_TYPE.Graphic_Control_2d and a FlexNailboard gets Graphic_Control_PNB. Both ask GraphicCtrlLoader for a software-driven, non-antialiased control, and then ForceInit runs. The driver and antialiasing enums have been renamed across the codebase. Other call sites are moving to DriverType.GDI where they used Software, Generic or DeviceDriver, and to AntialiasingType.AA8. The hoops control now compares the display driver against DriverType.GDI for its "software driver is selected" case, so GDI is the member that carries the software meaning here. NoAntialias becomes None.

I keep the Graphic_Control_2d and Graphic_Control_PNB arguments as they are, even though other callers now use names like GRAPHICS_CONTROL_3D_GENERIC. Whether those two members still exist needs a look. The intent is behavior-preserving: a build check plus a test that both drawing types still get a control created and initialized without error.